Across the test-method classes, properties such as LhsSet, RhsSet, Assignments and the sequence indexer carry an attribute named XmlSerialize. That name really resolves to System.Xml.Serialization.XmlIgnoreAttribute, so it reads as "serialize this" while actually excluding the member. Readers can easily misjudge what gets persisted. The attribute names should plainly say these members are ignored during XML serialization.

Right now each affected file uses a using-alias that maps the name XmlSerializeAttribute to System.Xml.Serialization.XmlIgnoreAttribute. Members marked with the short form are therefore skipped by XmlSerializer, which is the opposite of what the name suggests. This holds for the LhsSet, RhsSet and explicit indexer on the assignment sequence, the Assignments properties on the external output definition, and the Lhs, Rhs, LhsSet and RhsSet members on the single assignment. Behaviour is correct. Only the name misleads.

I plan to rename the alias to XmlIgnoreAttribute in every file that declares it, and to mark each member with the short form XmlIgnore. Removing the alias and importing System.Xml.Serialization would also work, but the files deliberately alias only XmlIgnore and XmlRoot. Keeping the alias form keeps that narrow import and changes nothing else. The compiled attribute stays the same type, so the XML output should not change.

Before finishing, I should search the project for any remaining XmlSerialize usages, because a file left with the old attribute and no alias will fail to compile. It would also help to have a round-trip test confirming that these properties still do not appear in the serialized XML.